Resetting the additional functions configuration can fail when no STS elements are loaded yet, or when the element collection is empty. In that case, reset should simply do nothing. It should not try to push a default state into elements that do not exist.

Right now `ResetAdditionalFunctions` is an expression-bodied member. It always calls `UpdateAdditionalFunctionsFromState` with a fresh `AdditionalFunctionsState` and `true`. It never checks whether `stsElements` holds anything. If the collection is null or empty, the update path probably dereferences or enumerates it, or does pointless work. That would make reset fail or misbehave before the container is populated.

The narrowest fix is a guard at the top of the reset method. When `stsElements` is null or has no entries, it returns early. Otherwise it goes on to the existing call. I could put the guard inside `UpdateAdditionalFunctionsFromState` instead. But other callers of that method may have different expectations, so I keep the change local to reset. Whether those callers need the same guard still needs a look. The check needs `System.Linq` for `Any()`, and I should confirm that it is imported. A test should show that reset with null elements and with an empty collection neither throws nor changes any state. With elements present, reset should still apply the defaults as before.